When a level chunk is built, a "start" or "start_left" tile puts the bird and the camera at the current tile of the wrong map, not the chunk being built, so the player can begin somewhere unrelated to the start tile. The bird and camera should start on the start tile of the chunk being created. The map should also return no tile for points above, left or right of it.

In LevelController.appendTiles the "start" and "start_left" branches compute the start position from map.getCurrentTilePosition(), while the tiles themselves are appended to the layer passed in. The map field is probably the active map rather than the chunk being filled, so its current tile position has nothing to do with where the start tile lands. The branch in between, for the other start variant, needs a look too. The fix is to read the position from layer, keeping the existing offsets: the "start" offsets, and for "start_left" the 0.08 offset, the -90 start angle and the 0.34 upward camera shift. I keep the offsets as they are, because they still place the bird correctly once the base position is right.

The test should build a small chunk through CreateChunk, for example a 4 by 2 level with five blank tiles and then "start", and check that the player and the main camera sit near the expected point. Then it should build a second chunk with "start_left" after seven blanks and check the player, the camera raised by 0.34 and the body rotation of 180. Alongside this, I want to pin down that getTile gives null for points above the map's height, left of zero and past its width, so positions outside the map never resolve to a tile.